When a row is added, its key is taken from the first four bytes of a new Guid and passed through Math.Abs. If those bytes read as Int32.MinValue, Math.Abs throws OverflowException and the add fails. This happens rarely but at random. Adding a row should never throw for this reason, and keys must still be non-negative Int32 values.

In MidNotaSatEmail.OnAfterAdd and in the OnAfterAdd that sets IdNota, the code reads an Int32 from a fresh Guid with BitConverter.ToInt32 and makes it non-negative with Math.Abs. Int32.MinValue has no positive Int32 counterpart, so for that one value Math.Abs throws OverflowException and the add fails. The comments even document this failure. I want a mapping that is total over every Int32 and still lands in 0..int.MaxValue. ANDing with int.MaxValue clears the sign bit, so it cannot throw, and every input gives a result in that range. The values change: a negative input no longer maps to its absolute value. For example, -1 becomes int.MaxValue, and Int32.MinValue becomes 0. That doesn't matter for a random key, and the spread stays uniform over 31 bits. Zero can still come out, as it could before.

The comments need updating so they stop claiming an overflow and, where they give worked examples, show the masked results. Collisions stay possible, and the unique index XPKMID_NOTA_SAT_EMAIL still rejects a clashing pair. The same pattern appears in many other OnAfterAdd methods, so all of them should be changed together. A test should feed the conversion Int32.MinValue, -1 and a positive value, and check that it gets 0, int.MaxValue and the same positive value, with no exception.